The visual state attributes on PropertyGridHeader spell their group names as string literals ("SelectionStates", "ExpansionStates"), while the state and part names already use named constants. A typo in one literal would quietly put a state in the wrong group, and renaming a group means hunting strings. The group names should be defined once and shared, the same way the state names are.

Right now PropertyGridHeader declares five TemplateVisualState attributes. Three use the literal "SelectionStates" and two use "ExpansionStates". The Name values already point at STATE_ constants and the TemplatePart names at PART_ constants, so the group names are the odd ones out. The attributes are also out of order, with SelectedActive sitting after the TemplatePart entries. That placement doesn't affect behaviour, so I'll leave it alone. The same strings are probably passed to VisualStateManager calls inside the class, or at least should match the group names in the XAML template, so one shared definition is worth having.

I'll add STATEGROUP_SelectionStates and STATEGROUP_ExpansionStates as const strings alongside the existing STATE_ and PART_ constants, and use them in every attribute. Attribute arguments must be compile-time constants, so const is required; a static readonly field won't do. The values have to stay exactly "SelectionStates" and "ExpansionStates" so the XAML template and any GoToState logic keep working. I should check whether code in the class compares group names by string and switch it to the constants too. PropertyGridLabelControl gets the same treatment, though it uses its own STATES_selectionStates name. A test could read the attributes through reflection and check the group names are unchanged.